The entry-type value object, TipoDeEntradaVO, carries hard-coded Portuguese display names alongside each type's id and its purchase-order compatibility flag. These labels mix presentation text into a constants class, can drift from wherever the user-facing text is really maintained, and are probably not read anywhere. The type should describe only what the domain needs: the numeric id and whether the type is compatible with a purchase order. Ids, the compatibility flag and lookup by id must behave exactly as they do today.

Today TipoDeEntradaVO exposes Id, Nome and IsCompativelComOrdemDeCompra, and defines seven static instances, from NaoInformado with id 0 through Transferencia with id 6. Each instance sets a Portuguese label such as "Compra" or "Devolução de venda" in Nome. Only Compra sets IsCompativelComOrdemDeCompra to true. The static Tipo(int id) lookup returns the matching instance, or NaoInformado when the id is unknown. None of that logic depends on Nome, so the label is purely descriptive data sitting inside a domain constant.

I am dropping the Nome property entirely, not just leaving it unset or moving the strings elsewhere in this class. A property that stays but is never filled would read as null and invite bugs. Keeping the strings here keeps exactly the coupling to display text I want to remove. Every static instance keeps its Id, and Compra keeps IsCompativelComOrdemDeCompra = true, so the identity and behaviour of each type are unchanged. Tipo(int id) is not touched.

The real risk is any consumer that reads Nome, such as a view, a serializer or a report. Removing a public property breaks those at compile time, or, for reflection-based serialization, silently drops a field from output. No other code file changes here, which does not show that nothing references it. I still need to search the solution, including serialized contracts and any API payloads, to confirm this. A test should pin down that Tipo returns the right instance for ids 0 through 6 and NaoInformado for an unknown id. It should also check that only Compra reports compatibility with a purchase order.